The final cutscene manager reads each line of text through a runtime coercion helper from the Boo runtime library. This is more code than needed, and it keeps a dependency we want to drop. Every entry is already a string, so reading lines should be simple and direct.

Today `FinalCutsceneManager` reads a line from the `TextDict` Array in two places: once at the end of setup, and again in `Update` whenever `TextDict.length > currentIndex + 1`. Both places store the value as an object, check whether it is a string, and if not call `RuntimeServices.Coerce`, then cast. Every entry pushed into `TextDict` is a string literal, so the coercion branch never runs. It only adds noise and ties the file to Boo.Lang.Runtime. I will replace both reads with a plain `(string)` cast on `TextDict[currentIndex]`. One behaviour differs: if a non-string is ever pushed, the cast throws instead of converting. I accept that, because the content is fixed text.

The comment about reading index 0 only after the pushes still applies and stays. So does the bounds check before advancing. Once nothing in the file uses `RuntimeServices`, its `using` can probably go, but I still need to check other callers before removing it. A test should confirm that the first line appears at start, that advancing shows each next line in order, and that the else branch runs after the last line.